Two leaks in the post-process path need fixing, and the graphics tests need to cover per-scene settings and the G5 effects. When the whole post process is switched off, the bloom's temporary render textures are not released at the end of the frame. The shock-wave allocator can also stop the wrong wave once all four slots are busy: a wave that ended on its own leaves a stale entry behind. Every temporary texture should be released each frame, and a fifth wave should replace the oldest one still running. The tests should pin this behaviour down.

Today, when the frame ends without a main RT copy, C4GeneralPostProcessFramework only disables the MainRTCopyExist keyword. Bloom can still render in that case, because some effect may need it, so the buffers it took from the temporary pool stay allocated. With ToggleWholePostProcess(false) and a glowing object in view, EngineHost.TemporaryRenderTextures should be empty after a few frames, and I expect it is not. The fix is to call ReleaseAllBloomRelatedRT on the C4BloomDepthRTRenderer singleton in that branch as well. That is the call the bloom renderer already exposes, so I do not add a second release path.

The shock-wave allocator keeps shockwaveQueueRecord as its record of age. When no slot is free, it dequeues an id, stops that coroutine and reuses the slot. When a wave's coroutine finishes on its own, it marks its slot available, but its id stays in the queue. The comment next to the Dequeue already admits this. Here is how it goes wrong. The first wave ends and frees slot 0. The fifth wave takes slot 0, and its id is probably enqueued again. A sixth wave then dequeues the stale 0 and stops the fifth wave, the newest one, instead of the second. I prefer to keep the queue true to what is running, rather than skipping free ids at dequeue time. So when a coroutine ends, its id leaves the queue; I rebuild the queue without that id. The queue then holds only running waves, and the old comment can go. The order of the ids that remain is kept, so "oldest" still means oldest.

For the test, I use four slots. The first wave is short (0.1 s) and the others run for 2 s. I check that the live intensities are packed to the front as 1, 2, 3, 4 with the _VertexShockWaveDistortion4 keyword. After the first wave ends, I add waves 5 and 6 and expect 5, 6, 3, 4. Reading the x component of _distortionParam gives the intensity per packed slot.

The screen-copy effects need allowRelyMainRTRender in the quality preset. The test scene's misc presets never set it, so the C4RelyPreDataRenderer path would probably never run in the tests. I enable it from Standard (i >= 3), the same level as bloom, and update the preset comment to match. The release test then checks that the _C4ScreenTexture copy is half the main RT's size. In the slow path, with fastIgnoreDepthRenderLast off, relyMainRTCopyCamera should target the main RT. No temporary texture may survive either path. After the effect is destroyed, the keyword must go off.

The radial blur test covers the full lifecycle. Before the particle system plays, there is no main RT. While the effect plays, there is a single live RT of 1375 by 774 in RGB565 with bilinear filtering. The requested quality x7 is capped at the preset's _RadialBlur2. The centre parameter is the screen centre scaled by the dynamic resolution floor of 0.5, and the aspect is 1553/874. The 2D UI Z prepass is off while the blur runs. After 60 frames, everything is back: the keyword is off, the prepass is on, and there is no target and no temporary texture.

For G4, one test assigns a C4PerSceneSettingScriptableObject through C4PerSceneSettingManager. It checks that each field arrives after one frame: fog in the environment manager, bloom intensity, and the tint times the add factor (so (1, 0.5, 0.25, 1) times 2). It also checks the threshold extraction flag, planar need and height, the point light multiplier, the dynamic resolution X and character LOD. Every test also asserts that there are no engine exceptions.